The desert camp is the place where gameplay parts get tried in the host, but many kinds of part are still missing from it. There is no readable note, no flag to raise once, no trip wire that starts the location's seeker event, and no music at the graves. There is also no fire effect that depends on the player being near, no water, no skeleton held in a pose, no canteen to pick up, and no god-mode location looter. So none of these can be tried or tested in a real location. The camp should include each of them. The host should take a `--god-mode` start option so the looter can be reached. When the looter empties a container and Loot All has already closed it, the container should stay closed.

Right now the camp setup ends with the tent area: its "Tent Flaps" clip, volume 0.5 and noMusic. Only the tent area, item world models and the location's event controller are placed. Many components have nothing that uses them: ShowStory, AnimationPlayer, DsEventStarter, MusicPlayer, FxArea, Water, LockAnimation, DsUNetItemInstancePickup and GodModeLocationLooter. Tests can only walk the player into objects that the location actually contains. So I want one small prop for each, placed around the edges of the camp, away from the tent.

Each prop needs the same three steps: a GameObject at a local position, a model, and a box collider sitting on the ground. I'll add a small helper, Prop, that takes a name, a position, a size and a trigger flag. It puts the box centre at half the height so the box rests on the ground. The existing helper below it places an item's world model as a kinematic body, which is a different job, so I'm not stretching it to cover these. The choice between a solid box and a trigger box matters. The wire, the graves, the fire pit and the pool have to be walked into, so they are triggers. The note, the flag, the canteen and the looter are used with E, so they stay solid and get a use range through UseTrigger.

The props fall into two groups. The wire and the graves react when the player enters them. They get DsUNetTriggerColliderUse plus UseTrigger with no range and no prompt. The wire's DsEventStarter points at the location's existing controller, so crossing it starts the seeker event. The graves' MusicPlayer gets chaseCanInterrupt so a chase can still take over. The flag's AnimationPlayer uses the activate controller with firstTriggerOnly, so a second press does nothing. The skeleton gets a very long "Slumped" trigger clip, and LockAnimation holds it on that trigger. The pool has to stay shallow at 0.3 high: a jump rises about half a unit, so the player clears the surface and lands back in the water. That landing is what the water sound needs.

For the canteen I build a ToolInstance through ItemFactory with a fresh Guid and call Setup with the Canteen's MaximumCharges, so the pickup carries a full canteen rather than a default one. I'm assuming Setup's second argument is the charge count; I should confirm that in ToolInstance.

I place the looter unconditionally. Outside god mode it should probably remove itself, because the test expects no "Location Looter" object then, but I still need to check GodModeLocationLooter for that. God mode also needs a way in from the command line, so Main will set PlayerController.godMode on the player prefab when "--god-mode" is passed. There is also a bug in the looter's coroutine. After looting, it always calls Use on the container's trigger. When Loot All has already closed the window, that call opens it again. I'll make the call only when container.IsOpen(null) is true.

Tests should cover the following. The note opens a story scroll that starts with the wire sentence and can be closed. The flag animates on the first press but not on the next. Walking west across the wire clears SeekerCanSpawn. Walking into the graves plays "Graveside Hymn". The embers show near the pit and stop after the player walks away. Jumping in the pool ends with a water landing. The skeleton shows "Slumped", and the looter is absent without god mode. With god mode on, the looter empties the location's wood into the player without reopening the container. The canteen is picked up with its charges.